Alert modules that join over WiFi can have their settings changed on the setup screen: audio alert, tone, volume, visual alert and mute time. Nothing checks that these changes reach the module. If they are stored but never sent, or sent in the wrong place in the listener's reply, the buzzer keeps its old behaviour and nobody notices. I want a regression test covering the whole path. Settings saved on the WiFi success screen should be delivered in the listener's answer to the module's next new-protocol message. After that, the module's stored row should hold the new values and nothing should be left pending.

As I understand the present flow, the wifisuccess window takes the values from globalclass and queues them for the module in the sensorsup table. NewUDPListener answers the module's next message and should put any pending alert settings into an alert block, tag 0x8019. The existing tests here drive the listener over loopback on port 8010. None of them covers this alert-settings path end to end, so a regression in how the settings are queued, encoded or applied would go unnoticed.

I'll add one test that runs the real windows instead of calling internal helpers. That is the only way to catch a mismatch between what wifisuccess stores and what the listener reads. I first mark the sensor row as EL-WiFi-ALERT with known old values: alertvol 5, tone 1, visual off, mute 0. Then I set the globals to the new values: "Audio 2", volume 9, visual on, mute 30. I show wifisuccess and wait until sensorsup holds exactly one row, then close it. This also confirms the queueing step on its own.

Next I start the listener and send a minimal new-protocol packet. It has the "CT" header, type 10 at byte 10, and a single MAC block (0x8006, length 6). I build the packet by hand so the test does not depend on other test helpers. Waiting for the reply uses the existing Answer polling, so a missing reply fails cleanly on the not-null check instead of hanging.

The assertions check the reply in several ways. It must echo the MAC at offset 4. Instead of fixing the block's offset, I search the reply for the bytes 25, 128, 12, which are the little-endian tag followed by a length of 12. That keeps the test working if the order of other blocks changes. Inside the block, tone, volume and visual should read 2, 9, 1 starting at offset 11, and the mute time should be a little-endian 16-bit value of 30 at offset 16. I also require the found position to be above zero, since the header comes first. Finally, the sensors row should now have alertvol 9 and sensorsup should be empty, which shows the pending settings were applied once and cleared. The listener is closed in a finally block so a failure doesn't leave port 8010 bound for the next test.